Testcases across the KC112/KC212 LBS test packages each build their radio access technologies value in a different way. These include interpolated enum names, nameof concatenations, string.Format, and even a flags expression. All of them mean LTE plus NR. The value should be one consistent "Lte,Nr" text everywhere, so metadata is uniform and does not depend on how various enums render.

In this testcase, RadioAccessTechnologies is built by interpolating RadioAccessTechnology.Lte and RadioAccessTechnology.Nr. That depends on the enum's ToString output matching the intended text. Other testcases do the same job with different enums: Technology, MobileRadioAccessTechnology, SupportedTechnologies, and Technologies.Technology. One file even uses RATs.Lte | RATs.Nr, which is a different kind of value altogether. If any of those enums is renamed or reformatted, the metadata silently changes. The simplest uniform fix is the literal "Lte,Nr" in every testcase. Routing everything through one shared enum would still leave the text tied to enum naming, so I prefer the literal.

The edge case is that consumers probably split or compare this string. The literal keeps the exact "Lte,Nr" form with no spaces, which matches what the interpolated versions likely produced, but whatever parses it still needs a look. Now-unused usings for the enum namespaces should be checked. A test should assert that every registered EN-DC testcase reports exactly "Lte,Nr".